The same private "is this room closed" check is copied into both RoomJobTests and CombatJobTests. Two copies can drift apart, and new tests would add more. The check belongs in the shared Play test helper so every test suite uses one definition.

Right now RoomJobTests and CombatJobTests each hold their own static Closed(Room). The two copies are identical. Each takes the room's door array, skips nulls and doors whose "Wall" part is active, and requires every remaining door to have its "Collision" part active. The Play static class already offers Find, Part, RoomOf and similar test helpers, so the check fits there next to Part, which it relies on. Moving it there, rather than into a base test class, keeps the way tests call it the same as the other Play helpers. It also needs no inheritance between unrelated test classes.

The behaviour stays the same. One point worth keeping in mind: a room with no eligible doors counts as closed, because All over an empty sequence is true. Every call site in both classes needs to switch to Play.Closed. The existing assertions already cover the logic, and those tests should pass unchanged.